The XML helper code in the IxmeLix5 namespace uses placeholder local variable names like str, str2 and num. These names say nothing about what the variables hold, which makes the namespace-declaration check and the attribute lookup helpers harder to read and review. Give these locals names that describe their role, such as the original attribute name, the returned value, or the raw attribute text, without changing any behaviour. The same cleanup applies to a few similar spots in related helpers, so the naming is consistent.

In the namespace-handling loop, the attribute name is kept in str2 before "xmlns:" is stripped out with Replace. Then a case-sensitive string.Compare checks whether the name changed. If it didn't, the attribute isn't a namespace declaration and name is cleared. The comment explains this, but str2 hides the fact that it is simply the original name, so I'll call it originalName. GetInformation builds a result in str from either GetInformationByElement or defval. GetInformationByElement starts str2 at defval and overwrites it with attribute.Value inside a try. In both places the variable is the value being returned, so value fits each of them. In the integer attribute helper, str holds the text from GetAttributeValue before Convert.ToInt32 parses it, so attributeText is clearer.

This is a pure rename. I'm deliberately not touching anything else, even where the code invites it. I'm leaving the redundant empty initialisation followed by immediate assignment, the string.Compare(..., "", false) emptiness checks, and the swallowed exceptions. Changing any of those could subtly alter behaviour, for example with null handling, and that belongs in a separate, reviewable step. Every comparison stays case-sensitive and every default path stays the same. The new names have to avoid clashing with other locals or parameters in the same methods. In GetInformationByElement the parameter is Item, so value doesn't collide, and the same holds elsewhere.

The same treatment goes to the ListView comparer, where text/text2 become xText/yText, and to GetExtension, where num becomes pos. Existing tests, if any, should pass unchanged. Worth pinning down are these cases: a non-xmlns attribute still yields an empty name, a missing attribute returns defval, and a non-numeric attribute falls back to defvalue.